The summoner revive dialog is hard to read and risky to change. It reaches the game manager, the top menu, the level data and its labels through names like `Prop_0`, `LevelManager_0`, `LevelData_0` and `String_0`, and through a player-data field called `string_48`. None of these say what they hold. In the buy path, a local called `num` holds the coin balance. The same opaque names run through the game manager, the top menu and other UI scripts. I want these members to have names that say what they are, used the same way across the project. The dialog's behaviour must stay exactly as it is.

The dialog does four things. `ShowInfo` fills the level label and the price label. When the player has no summoners, it compares the stored level name with the current level's `LevelName`: if they match and `AdsObject` is set, it hides the ads button, and then it stores the current name. `ClickBuyUse` spends 10 coins through `UseCoinsTwo`. A negative result opens the buy-coins dialog with the shortfall and disables the options. Otherwise it closes the dialog, records the achievement, stores the scene name on the game manager, unloads resources, sends the analytics event and loads "Empty". `ClickUse` follows the same path after using a summoner, and `AdsUse` the same without the achievement. Most of these steps go through an accessor whose name says nothing about its purpose.

The cause is the naming, not the logic. `Prop_0` on the singleton bases is the singleton instance. `LevelManager_0` on `GameManger` only returns `this.LevelManager`, and `String_0` only forwards to the existing `ScenceName` property. On the labels, `String_0` is the displayed text. `string_48` stores the level where an ad revive was last offered, which the comment above that check already describes. So I'll use `Instance`, `LevelManager`, `LevelData`, `ScenceName` and `text`, rename the field to `adReviveLevelName`, and rename the local `num` to `balance`. The comment that mentions `String_0` needs updating to say `ScenceName`.

The code offers a softer route: keep the forwarding wrappers beside the clear names and move callers over time. I'd rather not. `GameManger` already has both `ScenceName` and a `String_0` that does nothing but wrap it, which shows how duplicate accessors pile up. So I'll delete the wrappers and update every caller in the same pass. Then the compiler confirms that no caller was missed.

That means the work goes well beyond this file. Every use of the old members has to move: `Prop_0`, `Boolean_0` on the singleton bases, `LevelManager_0`, `Player_0`, `String_0` on `GameManger` and on labels, `LevelData_0`, and `string_48`. That covers the organ-tips dialog, `Animal`, `UITopMenu` and more. I have to confirm that the label type really exposes `text`, and that `GameManger` exposes `LevelManager` publicly once its wrapper is gone. The `GameManger.string_11`, `string_16` and `string_17` constants passed to `FlurrySend` keep their names here, because I don't yet know what each one means. Those are for a later pass.

Renames carry one risk beyond compile errors: anything persisted or serialized by member name. The stored revive level name is probably a plain static. I still need to check whether anything saves it under its field name. If it is saved that way, renaming would quietly reset the one-ad-per-level check. Elsewhere in the same pass, serialized fields in other classes are being renamed, such as a public int on the top menu and a `[SerializeField]` node on `Animal`. Unity drops inspector values for renamed fields unless they are migrated, so those scenes and prefabs need a look.

A test should pin down that behaviour is unchanged. On the buy path with too few coins, the buy-coins dialog opens with the shortfall as a positive number, the options are disabled, and the method returns early. With enough coins, the target scene name is set on the game manager before "Empty" loads, so the loader sees the right level. With zero summoners, the first `ShowInfo` on a level leaves the ads button visible, a second one on the same level hides it, and moving to a different level does not hide it. Cancel should still close the dialog and switch the game UI to the game-over state.